The camera tests and the multiplayer tests each build their own fake player for the hand holding the camera. The two copies have drifted apart. The multiplayer one has a mesh with no triangles, no head of its own and no position set. Both suites should use one player built the way the game builds one, so camera behaviour is exercised against the same realistic avatar everywhere.

Right now CameraJobTests has a private Player() helper. It builds a PlayerAvatar at (10, 0, 10) with a child "Player Visuals" PlayerAvatarVisuals, a head transform 1.5 units up, and a "Body" child whose mesh has one real triangle and a Standard material. MultiplayerTests builds its own avatar inline. That one points headLookAtTransform at the avatar's own transform, puts the MeshFilter straight on the visuals object with vertices but no triangles, and adds a MeshRenderer without a material. The multiplayer test therefore checks the camera against a player shape the game probably never produces, and whatever the camera does when it frames or renders the player could pass or fail for the wrong reason.

I'll move the helper as it is into the shared Host class as an internal static Host.Player(), next to Spawn and Grab, since both suites already depend on Host. Then both call sites use it. Keeping the inline multiplayer version is not an option, because it is the weaker one. The multiplayer test should still grab, break the camera and step frames exactly as it does now, only with the fuller avatar. It is worth watching whether its assertions still hold now that the head sits away from the body and the mesh actually has geometry.